In the scenes the social tests build, several parts of the chat, the attack alert and the profile are not wired the way their prefabs hold them. The attack alert, the chat popup, the monster picker and the profile have no popup behaviour or close button. The bubble options' mute, message and profile buttons do nothing, and the clan helps screen cannot be closed. Pooled cells lack their poolable. Colour fields are left clear, and the evolution labels sit outside their badges. The picker's parts should sit in a panel of their own, so that tests can exercise these screens as players see them.

Today the social setup loads the attacked alert and only hands it its cell prefab. It wires the chat popup's tabs, the bubble options' tween and close button, the private chat entries' taps and the clan help cell's button, and it gives the profile a message button. A script that reads its own selfPopup, closeButtons or pool field, or that colours a label from a field like GREEN_COLOR or redColor, finds nothing there. In a real prefab those fields are filled in the inspector. Here they are null or a default, clear colour, so closing, pooling and colouring fail or go invisible.

I will follow the pattern the file already uses with Replace, Set, Add and Field. For each popup-style script I add an MSPopup and put it in selfPopup, and I give the alert, the chat popup and the profile a CloseButton child with MSClosePopupButton. The alert also gets its closeButtons array. For pooled cells I write a small helper that puts the cell's MSSimplePoolable, reusing one if the prefab already has it, into the pool field. Colours are the broader case. Many scripts declare colour fields under a handful of names, so rather than set each one by hand I keep one table of names to colours. A helper sets a colour only when the script's type actually declares a field of that name, public or not. Setting blindly would fail on scripts without the field. Listing fields per script would spread the same colours across the file.

The monster picker needs the most care. Its BG, title, table and side arrow should live under a child widget named "popup", which is what the MSPopup goes on. That way the outer object can stay active while the inner panel closes during the server wait. The arrow gets a UISprite because the code probably tints or flips it. The card prefab's evoLabel moves under evoBadgeGroup. The donate cell gets the same treatment: a UISprite on donateButton, and evoLabel moved into a new evoBadge under filledSection. That prefab is loaded from Resources and so is shared, so I guard on the sprite being absent to avoid re-parenting twice when scenes are built again. The profile has the same concern: it may already carry an MSPopup, so I add the close button only when it doesn't and reuse an existing MSPopup.

The bubble options' Mute, Message and Profile buttons get wired to the matching methods. The helps screen gets a close button that just deactivates it. The private chat entry and log cell get maxPreviewLength 40 and their colours. The private list and the private chat toast get their colours too. The list's bottom chat block gets a label child.

Other files move with this. The chat popup's Reload now reclaims the bubble options before destroying bubbles, since the options are parented under a bubble. A test that looked up the picker's "title" must now look at "popup/title". The same test's clan structure setup is dropped, which I'd double-check is no longer needed for the donate flow.

Tests should pin down a few things. The picker opens with its title under popup/title. Each new close button actually closes its popup. The bubble option buttons mute, open a private chat and open the profile. Pooled alert and help cells return to their pool. A coloured label shows a non-clear colour. Building the scene twice must not break the shared donate cell prefab.